In two places where the patch manager handles a finished download, the downloaded bytes sit in a local named `headerList`, but they are XML that gets parsed into an `XmlDocument`. The name misleads anyone reading the patch-checking code. Rename it so it says what the data is. Behavior should not change.

Two download callbacks in PatchManager share the same shape. On error they send NotifyType.NetError through the notification center and dispose the request. Once `req.isDone`, they copy `req.bytes` into a local called `headerList`, wrap it in a MemoryStream, and read it with an XmlReader into an XmlDocument. Nothing in either branch treats the array as a list of headers; it is just the raw XML payload. So the name is simply wrong, and it probably came from a copy of some earlier code. I'm renaming it to `xmlBytes` in both places, which fits how the stream and reader use it.

This stays a pure local rename. The variable is scoped to each `else if` block, so no other file or member depends on it, and I leave the surrounding logic and formatting alone. I'll leave out a shared helper for the duplicated parse code to keep the change trivial to review. No new test is needed, since behavior is identical. A compile check, plus making sure no stray `headerList` reference is left in those blocks, is enough.